The gift-item check in the town screen, and the same check in many other scripts, decides whether to use the shared "PlayerName" / unsuffixed progress keys by comparing the current player index against a mix of unrelated enum values, such as CURRENT_PLAYER.NOT_USING or PLAYER_INDEX.NONE. The first hero should consistently use the shared keys and every other hero its own per-slot keys. This keeps names and progress from being read from the wrong slot.

In DHTownManager, two coroutines build a WWWForm and pick the "name" field. When DHGlobal.g_CurrentPlayerIndex equals CURRENT_PLAYER.NOT_USING they read TPlayerPrefs "PlayerName", and otherwise they read the current slot's name. They then send the name with member_id to the GIFT_ITEM_CHECK URL. The trouble is the constant. Across the project the same index is tested against many different enums: PLAYER_NUM.none, ePlayer.NONE, SAVE_DATA_INDEX.SAVE_DATA_1, PLAYER.PLAYER_1P, PLAYER.KNIGHT and others. Those cannot all describe the index's real type or its first value, so the "shared key" branch probably does not mean the same thing everywhere.

I will compare against PLAYER.WARRIOR in both coroutines, as in every sibling script, so the first hero uses the shared key and other heroes use their slot. Keeping one enum member is better than adding another "none" sentinel, because the other call sites already treat the first hero as the unsuffixed case. The comment here should also say "first hero" instead of "no slot in use". I still need to check that this file can reach the PLAYER enum; one sibling needs using DungeonDLL for it. A test should pin three things: with the warrior selected, the form carries PlayerName; with any other hero, it carries that slot's name; and a blank name is sent when nothing is stored.